The label properties sample shows the wrong fill. When a real colour is picked, the flag at +768 is set as though "none" were chosen, and the reverse when "none" is picked. The sample should show no fill only when the combo's "none" entry is selected.

RefreshLabelFlags reads the colour combo at +284 and writes a byte flag at +768. It then stores the selected colour at +772 and passes the colour and that flag to SetSampleFillColour. Today the flag is the negation of IsColourComboNoneSelected, so it is 1 when a real colour is chosen. The sample code reads the byte as a "none" flag, so the logic is inverted. The sample then paints no fill for real colours and tries to paint one for "none". The doc comment repeats the mistake by calling it a "colour chosen" flag. I'll drop the negation so the byte equals IsColourComboNoneSelected, and reword the comment to say "none".

I could instead invert the last argument to SetSampleFillColour. But +768 is a stored field that the sample probably reads back itself, so the stored value has to mean "none". The write-before-colour order stays the same. UpdateColourSelection does the same thing for the border (combo at +400, flag at +776) and has the same inversion, so it needs the same fix. A test should pin down that selecting "none" stores 1 and picking a concrete colour stores 0.